The test for cartel troop donations breaks because the notification's text element is no longer a direct child of the notification controller. The element now sits under an intermediate object. The test needs to find the text again so it can keep checking the donation notification that players see.

Right now the test gets the NotificationController from GlobalMenuController and calls transform.Find("NotifText") to grab the TextMeshProUGUI. Transform.Find with a bare name only searches direct children. Now that the text label is nested under a wrapper object, probably called NotifObject because of a prefab or layout change, that lookup returns null. The GetComponent call then throws before polling even starts. The simplest fix is to use the path "NotifObject/NotifText", which matches the new hierarchy exactly. I could search recursively with GetComponentInChildren instead, but the notification might hold more than one text component, so I'd risk picking the wrong label.

I still need to check that the wrapper really is named NotifObject. I also need to check whether other tests or runtime code look up NotifText by its old path. The test should keep asserting that the donation notification text appears once StartChatFeedPolling runs.